The playback info class for the Nx400 recorder has misspelled identifiers. The ActiveX view dimension fields are spelled `_axViewWidh` and `_axViewHeigh`. The public height property is `AxViewHeigh`, while its sibling is correctly named `AxViewWidth`. A local variable in the maximum view rate helper also reads "Sreen". These typos make the code harder to search and read, and the public property is inconsistent with its pair. Please correct the spelling so the width and height members read consistently. Behaviour must stay exactly the same, and every caller must still compile.

The nested playback info class stores the ActiveX view size in two private fields, `_axViewWidh` and `_axViewHeigh`. Both are filled from `GetAxMPEG4ViewWidth` and `GetAxMPEG4ViewHeight` in each of the two constructors. They are exposed through `AxViewWidth` and `AxViewHeigh`. So the width getter is already spelled right but reads a misspelled field, and the height getter is misspelled itself. Elsewhere in the file, the play path reads `playInfo.AxViewHeigh` when it calls `AxPlayPropertySet` for a player whose status is not `PLAY`. The static `GetAxMaxViewRate` uses a local called `axSreenAndCgiRate`. It is `frameRate / 10`, and the method returns 0 when that value is at least 310.

This is a pure naming fix. The cause is simple typos that spread because the property, fields and caller were written to match each other. I rename the two fields to `_axViewWidth` and `_axViewHeight`. I rename the property to `AxViewHeight` so it pairs with `AxViewWidth`, and the local to `axScreenAndCgiRate`. None of the assignments, the division by 10 or the `>= 310` comparison change. The constructors keep calling the same helpers in the same order.

I could add `AxViewHeight` and keep `AxViewHeigh` as an obsolete alias to avoid breaking callers. I don't think that is needed. The class is nested, so it is probably used only within this file. The one use I know of, the `AxPlayPropertySet` call, gets updated along with the rename. Still, I should search the whole project for `AxViewHeigh` before dropping it, to confirm no other file reaches this type. Private fields and a method local cannot be referenced from outside, so those renames carry no such risk.

There is also something besides the renames that I need to look for. If the class is ever serialized by member name, whether by reflection, XML or a data binding, renaming the fields or the property would change the serialized form. Nothing I know of suggests that happens, but it is worth a quick search for reflection over this type or string references to the old names. I also keep the XML doc comments as they are, since they describe width and height correctly already.

As for testing, the real guarantee is that the project builds cleanly with no remaining references to the old spellings. If there are unit tests around the play info, one should construct the object for a given screen number and check two things. `AxViewWidth` and `AxViewHeight` should return the same values as `GetAxMPEG4ViewWidth` and `GetAxMPEG4ViewHeight` for that screen. `GetAxMaxViewRate` should still return `frameRate / 10` below the threshold and 0 once that quotient reaches 310.